In the colour hue box, a hue change gets to the host as an edit only when the user drags the thumb. Clicking the hue slider's track or pressing an arrow key changes Hue without the host seeing an edit, so it is not recorded. A cancelled drag is also reported as a completed one. Every way of changing hue should reach the host as a proper edit, and a cancelled drag should be reported as cancelled.

Right now the ColourHueBox drag handlers send begin, continue and end of a slider edit to the host. DragCompleted always runs InternalEndSliderEditCommand, even when e.Canceled is true. A track click or an arrow key moves the slider through the slider's own routed commands rather than through a thumb drag, so no Thumb event fires and the host never learns that Hue changed. For the cancel case, DragCompleted should pick InternalCancelSliderEditCommand when e.Canceled is set. That matches what ColourSliders already does.

For steps, I follow ColourSliders. I register for CommandManager.ExecutedEvent with handledEventsToo set to true, because the slider has already handled its own command before the event bubbles up to the box. By then Hue is set, so running begin and then end straight away gives an edit that starts and finishes at once. To recognise a step I reuse the shared ColourSliders.IsSliderStep check, which accepts any RoutedCommand whose owner is Slider. I don't write a second filter. Other commands bubbling through the box should be ignored. Tests should confirm that a track click and an arrow key each cause exactly one begin followed by one end after Hue has changed, that a cancelled drag calls cancel and not end, and that unrelated commands trigger nothing.